When a measurement has octave time-history files, the octave data is trimmed to a length that does not come from those files. The expected sample count uses the rate and duration left behind by whichever SPL, Leq/Peak, Leq or Peak section ran last for that measurement. If none of those sections ran, it uses the initial zeros. The result is octave history cut to the wrong size whenever the rates or durations differ, and an unusable length when the values are still zero. The trimmed length should follow the rate and duration recorded in the octave files themselves.

In the octave branch, the code computes `uncaDur` as `tempDur * (1000 / tempRate)` before it reads any octave files, and derives `uncaTentlength` (10 bands of 4 bytes) and `uncaThirdLength` (36 bands of 4 bytes) from it. The existing comment already admits that these inputs are whatever the earlier sections left behind. The octave files' own rate and duration are only read into `tempRate` and `tempDur` inside the following loop over `octaveSequences[indexOfSeq]`. The trimming further down keeps only the last `uncaTentlength` bytes, the same way markers are trimmed, so it uses the stale numbers. For an octave-only measurement both values are still zero. That makes the division meaningless, and depending on the numeric type it probably throws.

The smallest fix is to compute the three lengths after the file loop, just before the trimming, so they use the values read from the octave files. The only other reason for the early computation was to presize `tempTenTimeHistory` and `tempThirdTimeHistory` with 5% headroom. Those capacities depend on the same values that are not known yet. I drop the presizing and let the lists grow as each file is appended. The alternative would be to read one octave header up front just to size the lists. That adds an extra read and duplicate logic for a small allocation gain, and I don't think it is worth it.

The values that win are those from the last octave file of the measurement. If files in one sequence carried different rates, the last one decides, and I note that in the comment. If a sequence had no files at all, `tempRate` and `tempDur` would still hold earlier values. Whether that can happen probably depends on how `octaveSequences` is built, and I still need to check that. A test should cover an octave-only measurement, which must produce a sensible trimmed length without failing. It should also cover a measurement where the SPL rate differs from the octave rate and check that the kept byte counts match the octave files' rate and duration.